The code that picks a free loopback TCP port is copied in three places: the signing host's Program, the MonitorExchange test Monitor helper, and the OnlineTests constructor. The copies can drift apart. There should be a single shared helper that the host and every test project use.

Today the Monitor test helper has a public static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. The MonitorExchange tests and MailServers call it. SignSrvHost.Program has a private copy of the same method for its internal service, and OnlineTests repeats the same probe inline. The host's version is the real one. So I am making Program partial and moving FreePort into its own small file as a public method that the test projects link in. Having tests point at a method inside Monitor would go the wrong way, because a production host cannot depend on test code. Linking the file, instead of referencing the host assembly, keeps the tests free of host dependencies. That is probably why the method goes in a separate partial file.

Once the method is gone, Monitor's file no longer needs System.Net or System.Net.Sockets, and OnlineTests can drop Sockets. Every call to Monitor.FreePort becomes SignSrvHost.Program.FreePort. The gap between stopping the probe listener and binding the real server is the same as before. A test should check that the port returned is non-zero and can be bound on 127.0.0.1. The existing HTTPS and mail failover tests already use it for both the live and the dead endpoints.